The seasons selection form (Z031_SELRILIA_Stagioni) cannot yet be opened the way its sibling SELRILIA forms now are. Those forms take the caller, an optional MDI container and the MDI offsets, and then size, place and rescale themselves. This one should work the same way: 874×550, centred on a 1024×768 layout when standalone, or docked in the MDI container with the offsets applied. It should open with no days selected and load its images and texts. Its season load and save should also go through GestioneDB instead of the old DBG helper, as the other forms now do.

Right now this form has no way to be built with a caller, MDI container and offsets, so whoever opens it cannot match how Z033_SELRILIA_SelezionePeriodo, Z034_SELRILIA_Stampe and B040_DispositivoAzzurra are being opened. Its data access still uses DBG. Loading opens a connection from DBG.get_CNS, fills the memory table from the stored procedure Z1_SELRILIA_STAGIONI_SELECT with no transaction, and kills the connection in Finally. Saving opens its own connection, truncates Z1_SELRILIA_STAGIONI and bulk-inserts the edited table back through DBG.

I will give the form the same constructor shape as its siblings rather than invent a new pattern, because callers will treat these forms the same way. The constructor runs InitializeComponent and stores the caller, container and offsets. It sets the size to 874×550 and forces an 8.25 font. With a container, it places the form at 0,0 and sets MdiParent. Without one, it centres the form on the 1024×768 reference and zeroes both offsets, so RidimensionamentoForm gets no stray shift. The rescaler receives the title and border scaling values plus the offsets, with the reference size and the form's own size.

After layout, I attach the Deactivate, Closing and FormClosed handlers, as Z033 and B040 do, and then load images and texts. The state setup comes before INIZIALIZZA. _MATRICE_Stagioni is redimensioned with upper bound 365, which is 366 slots and enough for a leap year. _oggi is set to today. _SEL_Start and _SEL_Stop are both set to -1, so the form opens with nothing selected. The order matters because INIZIALIZZA probably reads the array and the selection bounds. Any exception is caught and reported through Msg.Err, as in the other constructors, so a failed open shows an error instead of crashing the caller.

The data changes are a straight rename. The connection string comes from GestioneDB.CNS and the fill goes through GestioneDB.FillDataTableBySPInTransazione, still with a Nothing transaction and no parameters. Closing uses GestioneDB.KillConn, still in Finally. The save uses GestioneDB.ExecCMD for the truncate and GestioneDB.INSERT_BULK with the same arguments. The table and procedure names stay the same. I still need to check that FillDataTableBySPInTransazione accepts a Nothing transaction the way FillDTBySP did.

Other work follows from this. Me_Deactivate, Me_Closing and Me_FormClosed must exist in this class with signatures that fit those events, or AddHandler will not compile. Every place that opens this form needs a look so it passes the caller, container and offsets. I should also search the file for any DBG reference left outside these two routines, since mixing the two helpers would be confusing.

A test should open the form both standalone and inside an MDI container. It should check the size, the location, the MdiParent setting, and that the offsets are zeroed when there is no container. It should confirm that no days are selected at open. It should round-trip a save and load of the seasons table and get the same rows back. It should also confirm that a failing load still releases its connection.